When a map upload fails on the network, the game gives the player no feedback: the uploading panel stays on screen and nothing says it failed. A failed upload should close that panel and show the failure message. The upload should go to an HTTPS endpoint, and its request object should be released afterwards.

Right now the upload coroutine builds a `UnityWebRequest` to a plain http URL and sends it. If `webRequest.isError` is set, it just does `yield break`. The `map_upload_data` object stays active, `map_upload_failed_tishi` never appears, and the player sees a stuck upload. The request is also never disposed, so its native handlers are left for the garbage collector. This matches what I'm doing across the other request coroutines, and the upload and login calls there are moving to https too.

The fix has three parts. I'll make the request a `using` declaration so it is disposed on every exit, including the early `yield break`. I'll change the URL scheme to https, which only works if the server accepts TLS on that address. In the error branch I'll reuse the failure UI, probably the same UI the later failure path already uses, rather than add a new one. The `using` declaration needs C# 8, so I still need to check the project's language version. A test should force an unreachable server and assert that the upload panel is hidden and the failure hint is shown.